The category tree in the Preferences dialog still has the designer default name `treeView1`, which says nothing about what it holds. It should be renamed to a descriptive name so the form code reads clearly. The tests that look the control up by name must keep finding it after the rename.

The Preferences form holds the category tree in a field named `treeView1`. The designer code sets its Name property to the same string, and its AfterSelect handler is `treeView1_AfterSelect`. I am renaming the field and the Name property to `categoryTreeView`, and the handler to `categoryTreeView_AfterSelect`, so they say what the control is: the list of pages (Appearance, Analysis Window, "Accounts and Games" and so on) that chooses which panel is shown. The compiler catches every direct reference to the field. The tests, though, reach the control through a `control(form, name)` helper that looks it up by string, so a stale "treeView1" there would only fail when the tests run.

In the test file there are three such lookups: the modal callback that reads `SelectedNode` before closing, the test that selects page "777" and moves to its first child, and the one that selects "6031" to list games. Each one needs the new string. If the helper resolves by field name or by control Name, both now match, so either way should work. Nothing in how the tests behave changes. They should keep passing as they are, which shows the lookup still finds the tree.